The playlist "play next" logic in this player is hard to follow because the local variables in the path-resolution and missing-file recovery blocks have cryptic names like s, ss, s4, ss5, fl, dp, sz, ss2 and temp. The same block is repeated for several play modes in two methods, so anyone maintaining it has to decode each copy separately. I want these locals renamed to say what they hold: the resolved file path, the path without its drive root, the root itself, the fixed-drive flag, the drive list and the USB loop index. Behaviour must not change at all.

Today each play-mode branch in both "next track" routines does the same thing. It reads the stored entry from playlistFiles[playlistIndex] at lastIndex into a string named s (or s4 in the loop branch). It takes the first two characters into ss, ss4 or ss5, and if they are ".\\" it rebuilds the path from the first three characters of strpath. If IsFileExisted fails, it splits the path into fl (everything after the first three characters) and dp (the first three characters). It walks DriveInfo.GetDrives() into ss2 and, when dp exactly matches a fixed drive's Name, deletes the row and sets sz to 1. Otherwise it tries each UsbDri root plus fl, using temp as the index, and deletes the row if temp reaches UsbDri.Count.

None of the logic is wrong for this task. The problem is that the names say nothing, and the existing English comments already have to explain what fl, dp, sz and temp mean. I plan to rename s to path, s4 to loopPath, fl to rootlessPath, dp to root, sz to onFixedDrive, ss2 to drives and temp to usb. I will also update the comments that mention the old names, so they describe the new identifiers.

The one small structural change is to drop the ss, ss4 and ss5 temporaries and compare Substring(0, 2) against ".\\" directly in the if. That is a pure inlining: the temporary is used exactly once, so evaluation order and exceptions are the same. A path shorter than two characters still throws at the same point. I considered going further and pulling the repeated block into a helper, or turning the int flag into a bool. I'm holding back on both. Lifting the block out would also have to move the per-branch row-deletion and lastIndex adjustments. Those differ between branches, since some first check lastIndex against playListFiles.Items.Count - 1 and others don't. That is a real refactor with behavioural risk, not a rename. Keeping onFixedDrive as an int set to 0 or 1 keeps every comparison identical.

Some semantics have to survive the rename. The for loop keeps its index declared outside the loop, because the check "usb == UsbDri.Count" depends on the value it has after the loop exits, including when UsbDri is empty. path is declared at method scope in both methods, alongside count, and loopPath is declared inside the loop branch. Renaming s4 to loopPath should not collide with anything, but I need to check that no other local named path, root or drives already exists in these methods, or in enclosing scopes within the same switch. In C# a duplicate declaration would fail to compile, and C# case sections of one switch share a scope. The drives and rootlessPath declarations sit inside separate if blocks, just as ss2 and fl did before, so repeating them across branches stays legal.

Nothing outside these methods should need touching, because all the renamed identifiers are locals. Class members like UsbDri, strpath, playlistFiles and PLAY_WAY keep their names. I should still search the rest of the file for any stray comment that refers to sz, fl or dp.

For testing, the useful thing to pin down is unchanged behaviour across the three paths. First, a ".\\"-relative entry resolves against the drive of strpath. Second, a missing file whose root matches a fixed drive is removed. Third, a missing file on a non-fixed root is rewritten in playlistFiles to the first UsbDri root where it exists, or removed when none match. Running these through each PLAY_WAY branch in both methods, before and after, should give identical playlist contents and selection.